This file builds with a pile of compiler and analyzer warnings that hide the ones that matter. Several catch blocks name exception variables that are never read. Several MessageBox results go into locals nobody uses. Some statements end with stray double semicolons. The switch on controller type casts every case label to byte for no reason. The local holding the converted serial number has a name with a look-alike non-Latin first letter, so searching for it by name fails. I want these cleaned up so the build is quiet and the code is easier to search and read, with no change in behaviour.

This is warning and readability cleanup, not a behaviour fix. Several catch blocks declare an exception variable and never read it. That happens in the first-frame write (`e`), the serial-number conversion (`ex`), and the file-read method that sets `ret = false` (`dd`). The compiler warns for each one. In other places the variable is used, for example `dd.Message` and `msg.Message`, and those names have to stay. So I only switch the unused ones to a bare `catch (Exception)`. That form still catches everything, so the fallbacks stay as they are: `isFirstFrame = false`, a serial of 0, and `ret = false`.

The serial-number helper has a local whose name looks like `int_CerialNumber`, but its first letter after the underscore is a non-Latin character that only resembles a Latin C. Searching the code or using go-to-definition with an ordinary keyboard will not find it, and it is easy to break by accident. I will rename it to `int_SerialNumber` and update every use: the declaration, both assignments, and the four shift-and-mask lines that fill `byte_array`. The byte order stays little-endian, with the low byte at index 0 through the high byte at index 3.

Four message boxes store their return value in `DialogResult` locals (`d`, `x`, `dr`, `dr`) that are never read. I will drop those assignments and call `MessageBox.Show` as a plain statement. The arguments stay the same, including the "Uwaga" caption with `MessageBoxButtons.OK` and the "Bład odczytu pliku" text, so users see the same dialogs. Nothing depends on the result, because these are OK-only notices.

The double semicolons after the two `suma(...)` calls that fill `bKillB1`, and after `return ret`, are empty statements. Removing them changes nothing at runtime. I leave the odd spacing in `ref buforPilotow,10` alone, because reformatting is out of scope here.

In the `controller_type` switch, every label is written as `(byte)1` through `(byte)6`. If `controller_type` is a byte, the integer constants 1 to 6 convert to it implicitly, so plain `case 1:` and so on mean the same thing. I still need to confirm the declared type of `controller_type`. If it is a byte or any wider integer, the change is harmless and every case still maps to the same controller class, from `Standard` through `Default`. The alternative would be to keep the casts for explicitness. They add noise and protect against nothing, so I prefer the simpler labels.

Since none of this changes logic, a test should prove exactly that. The serial-number helper should still return the little-endian bytes of a numeric string. It should still return four zero bytes for input `Convert.ToInt32` rejects, such as non-numeric text. The controller factory should still return the same concrete type for each value from 1 to 6 and take the default branch for anything else. The file-read method should still return false when reading throws. After the change I will rebuild and check that the warnings for these spots are gone and that no new ones appear.